Several reports give misleading numbers, and the tests do not catch it. When a service has an old inventory row that was closed (its mdate is set) next to its current one, the jobs for that service are counted once for each row. This inflates the outflow in the inventory turnover and the single-inventory list. A report whose query fails can look like an empty report instead of an error. A terminal removed partway through the last day of a period must still be planned for that day, up to the moment it was removed. I want each of these cases covered by a test and correct.

The shared cafe fixture has one inventory row for colas, with no mdate. That is why the double counting never appears. The turnover query filters the opening-balance part on i.mdate is null, but the part that sums jobs joins inventory only on r_service. The job listing behind the single-inventory page has the same gap. Any service with a retired inventory row therefore gets every job counted again for each extra row. The fix is to add i.mdate is null to those job joins, so a job matches only the live row. The turnover summary comment should also say that each job counts once. I could deduplicate by service some other way, but the opening balance already treats "the row with a null mdate" as the current inventory. Using the same rule keeps the query parts consistent.

For the test, I am putting the closed row into the fixture itself rather than writing a separate case. I insert recno 2 for service 2 with an mdate fifty days back. Every existing inventory assertion then runs against it, and the expected turnover figures stay what they are now if jobs are counted once. I am updating the fixture's summary comment to mention the old row. The integration fixture gets the same treatment: a second, closed inventory row for the coffee service. The "-2" job row on the inventory page must then appear exactly once, not just be present.

Next, I want the failing-query case pinned down. If a report's query fails, the user should see an error, not an empty table that looks like a quiet day. The test builds the cafe, drops the job table, and expects DGroupService run for "today" to throw an OdbcException. I am not sure yet whether some layer swallows the exception now. If the test passes straight away it still guards the behaviour, and if it fails I need to find the catch.

For payload planning, a station with a bdate of At(-100, 0) and an mdate of At(-8, 12) is removed at midday on the last day of the custom span. Under the custom span, the hourly plan at row 10 should be 300 and at row 13 should be 240. The step of 60 means the terminal stops being planned after its removal, not at the start or end of that day. The edge to watch is how mdate is compared against the hour buckets. Truncating it to a date would either drop the whole day or keep it all.

Other tests move with this. The mail test checks that a missing period option gives the "not defined" message and records nothing. The detail test adds an open shift with no stop operator and expects its page to still render its header.